The project does not build. A caller that sends a generic command to the switcher calls txLoadFullInteger with only the value, and callers of GetLegacyCheckSum may pass no type. Both routines insist on every argument today. Those short calls should work: a full integer should load all 32 bits by default, and the legacy checksum type should default to 0.

Today txLoadFullInteger takes the UInt32 and a required tFull flag. With tFull set, the fifth byte carries the top bits, from 0 to 15, so a full UInt32 round-trips through rxReadInteger. GetLegacyCheckSum takes a required iType. The new switcher command sender loads its value with txLoadFullInteger(lValue) and no flag, which cannot compile while tFull is required. I could change that caller to pass True, but the routine's name already says "full", so True is the sensible default. Making the parameter Optional with default True leaves every existing caller that passes the flag unchanged. For GetLegacyCheckSum I make iType Optional with default 0. That matches how GetByteCheckSum is called with 0, and it keeps existing calls valid.

The risk is a caller that wants 28 bits and leaves the flag out. Such a call could not compile before, so no existing caller does that. A test should pin down that a value like &HFFFFFFFF sent through the generic command frame ends with a fifth byte of 15 and is read back whole. It should also check that GetLegacyCheckSum with no type gives the same result as with 0.